When the form is too short to fit every panel, the selected bottom panel grows taller instead of shrinking. That makes the overflow worse. The bottom panel should give up the shortfall, down to its own minimum height, so the layout fits the form.

The code computes newHeight as this.Height minus otherHeights minus middlePanel.MinimumSize.Height. A negative value means the space is short by that amount. The branch for newHeight < 0 sets the panel to selectedBottomPanel.Height - newHeight. Subtracting a negative number adds it, so the panel grows by the shortfall. The comment repeats the mistake: its example of 400, 300 and 150 gives -50 and then says "50 pixels more". Adding newHeight instead shrinks the panel by exactly the shortfall. That is what the clamp to selectedBottomPanel.MinimumSize.Height assumes, because the clamp only makes sense when the height goes down.

I'll fix the sign and correct the comment to say "less". The clamp stays as it is. If the shortfall is bigger than the panel can give, it stops at its minimum height and the layout may still overflow. That case is probably handled elsewhere and needs a look. A test should cover the comment's example, where the bottom panel ends 50 pixels shorter. It should also cover a large shortfall, where the panel settles at MinimumSize.Height.